The P/Invoke declarations in the NativeJob helper are hard to read. The IO counters struct has fields named A through F, and the kernel32 imports take parameters such as a, n, j, c, e, s, p and h. Anyone checking the interop against the Windows job object API has to guess what each field and argument means. I want the names to say what they represent, with no change to layout or behaviour.

The IO struct nested inside Extended is there to give the extended limit information the right memory layout, so that SetInformationJobObject gets the expected size. Its six ulong fields are named A to F, which hides that they are the read, write and other operation counts followed by the read, write and other byte counts. The imports for CreateJobObject, SetInformationJobObject, AssignProcessToJobObject and CloseHandle likewise use one-letter parameter names. I'll rename the struct fields to ReadOperations, WriteOperations, OtherOperations, ReadBytes, WriteBytes and OtherBytes, keeping the same order. I'll rename the parameters to attributes, name, job, infoClass, info, size, process and handle.

Marshalling depends on field order, types and the Sequential layout, not on names, and P/Invoke parameter names don't affect the call. So this is purely for readability, and the struct size passed as the size argument is unchanged. I'm leaving types, DllImport attributes and CharSet as they are. Renaming the fields is simpler than adding comments, which would drift out of date. Callers should only break if they use named arguments with the old names or touch the IO fields directly. Those fields are private to NativeJob, and AssignProcessToJobObject and CloseHandle are public, so a quick search for named-argument use is worthwhile. A test can assert that Marshal.SizeOf of the extended struct stays the same and that Create still returns a usable handle.